When a signed manifest is required, only states flagged as rejected refuse the update. Other untrusted states still get through. Any untrusted result should refuse, and be logged as unsigned when signing is optional. Separately, on non-Windows systems the extensionless main executable "GC" is never picked as the main executable.

Right now the apply step refuses when trust is Invalid, or when `IsRejected` is set and a signature is required. The unsigned warning also keys off `IsRejected`. That makes the rule depend on which states count as rejected, not on whether the manifest is actually trusted. A verification result that is neither trusted nor rejected, if one exists, would pass a required-signature check with no warning. I'm switching both checks to `!verification.IsTrusted`, so the rule reads directly as "required means trusted". I still need to confirm how `IsTrusted` and `IsRejected` are derived from `ManifestTrust`. Tests should cover every trust value with and without `requireSignature`: refusal when required and not trusted, and a warning plus continue when optional.

`MainExecutablePriority` returns 0 for any name not ending in ".exe". On Linux and macOS the binary is just "GC", so it never ranks. I'm letting exactly "GC" continue past that check when not on Windows. The comparison is ordinal and case-sensitive, so "gc" still gets 0. Windows behaviour is unchanged. "GC" probably won't match `VersionedExePattern`, so a test should pin down what priority it actually ends up with.